The analytics helpers that log garage and race-tool events still read the garage car and the tool selection through old accessors: a current-car object with a Name, and tool flags such as isEngine or toolsCount. The garage controller and the race tool info have since moved to a car profile and Use_* flags, so these logging calls no longer line up with the rest of the code. Garage purchases, upgrades, master tools and prop use should keep reporting the same event fields (car name, total assembly level, five-digit tool string, count) from the current data.

Every garage-related logger in DataAnalysis (decal, paint, plate, upgrade, deliver upgrade, master tools) builds the user segment and then adds "carName" from GarageController.currentCar.Name. LogUpgradeCar also passes GarageController.currentCar into GetTotalAssemblyLevel. The prop logger builds a five-character "items" string from toolsInfo.isEngine, isGearbox, isSteering, isTire and isBooster, and adds "Count" from toolsInfo.toolsCount. Elsewhere, the daily-rank and elimination controllers now assign the selected car to GarageController.MyCarProfile. SpeedHelper and CarInfoBoard read the tool info through Use_ECU, Use_NitroCapacity, Use_Fuel, Use_Wheel and Use_Nitro10. This file is probably the last place still using the old names, so it likely fails to build.

For the car name, the car profile already carries car_name, so I read GarageController.MyCarProfile.car_name in all six places. Keeping a currentCar shim on the garage controller just for analytics would be easy too, but it would leave two ways to describe the same car. The comment on the decal logger already says the garage car must be set before the call. Pointing everything at MyCarProfile keeps that contract in one place. LogUpgradeCar should pass MyCarProfile to GetTotalAssemblyLevel as well. I still need to look at that helper's parameter type and make sure it sums the same assembly levels from a profile, as the comment says: levels 2, 3, 1, 4 give 10.

The tool string is the delicate part. Whatever dashboard reads "UseProps" relies on character position, so the order has to be deliberate. I'll write the flags as ECU, NitroCapacity, Fuel, Wheel, Nitro10. How each old flag maps to a new one is not obvious from the names, so I can't claim each digit keeps its old meaning. Whoever reads these events should be told the new order. "Count" comes from toolsInfo.Count. LogMasterTools passes its toolType through as an integer and doesn't change beyond the car name.

The Lantevan.Ui using looks like it was only needed for the old garage access. I'll drop it and let the compiler tell me if anything else in the file depended on it.

Edge cases: if MyCarProfile is null when one of these loggers runs, the call throws before postEvent. That matches the old behaviour with currentCar and the stated precondition, but the garage entry paths should actually set the profile. The daily-rank and elimination back-out paths now reset it to UserProfile.CurrentCar, which helps. A null toolsInfo in the prop logger would also throw, as it did before. Any other callers of GetTotalAssemblyLevel need checking once its signature changes.

A test should set MyCarProfile to a profile with a known car_name and assembly levels. Calling LogUpgradeCar should then post "carName" equal to car_name and the expected "totalAssemblyLevel" sum. For props, a tool info with only Use_ECU and Use_Wheel set and a known Count should produce "10010" and that count, which fixes the digit order in place.